On the employee form, clearing an amount or date box does not store "no value" for that field. The empty text is not taken as empty, so the user cannot blank out an optional amount or date. Emptying such a box and leaving the form should save that field as no value.

Each TextBox on the form is bound to its mdtEmployee column with formatting on, a null value of "" and a "d" format for date columns. In principle that null value should turn empty text into a null for the column. The symptom says it does not. The empty string probably reaches the parser as ordinary text, which a numeric or date column cannot take. I do not want a custom Parse per column. Instead I attach one handler to each text box's binding right after it is created. When the value is "" and the desired type is not String, the handler sets DBNull.Value. Text columns still receive "", so string fields keep their current behaviour. Reading DataBindings(0) assumes the new binding is the box's first one. That probably holds, but I still need to check it.

For the test, I extend the existing cancel test instead of closing the form. It empties txtUD1Input and txtFedIncomeTaxAdditional, presses btnHome to save and leave, and reads both columns back from Employee. The test pins down what each stored field turns into once emptied. I also need to check how the save path handles a null amount, because the expected stored result for FedIncomeTaxAdditional depends on that.